When the install checker window opens, the first report it builds does not pick up the benchmark and comparison files passed to the form, so the initial preview comes out wrong or empty. The first report should use both files from the start.

The constructor creates the WebBrowser and hooks HandleCreated to WebBrowserCreated. It then calls webPreview.CreateControl() before it assigns benchmarkFile and compareWithFile. Creating the handle raises HandleCreated right away, and WebBrowserCreated moves the browser into the placeholder's spot and starts the first report. By the task, that report reads the two file names, which are still unset at that moment. So the first report runs with null or default values instead of the bench and compare arguments.

The smallest fix is ordering: assign both fields first, then call CreateControl. I could instead make WebBrowserCreated only place the control and start the report later from somewhere else. That changes more flow, and a deferred start probably needs a look at the handle and load timing, so I keep it to this reorder. I'll update the comment to say the report reads the file names. A test should check that the first report sees the bench and compare values passed to the constructor.